The mount-direction combo box on the demo/preview panel lists only five sample values ("11", "22", "33", "44", "54"). That does not reflect the full set of mounting directions, so the control cannot be checked against realistic data. It should list the complete set of direction codes.

Right now the code builds a MountDirComboBox, places it on the panel at 10, 310, and fills it from a five-element array. Each entry becomes a ValueNamePair whose value is the code and whose label is "取付方向 " followed by the code. Then SelectedIndex is set to 0. Five hand-picked codes leave out most combinations. The intended set is "00" plus every pairing of a first digit 1–5 with a second digit 1–4, which is 21 codes in all. Anything that depends on the full list, such as dropdown height, scrolling, or lookup by value, is never exercised with only five.

Writing 21 string literals in an array initializer would be noisy. I'll use a single space-separated string and split it on ' ', which keeps the list readable on one line. An explicit list reads better here than a nested loop, because "00" doesn't fit the digit pattern. The labels and the SelectedIndex = 0 stay the same, so the first item shown becomes "00" instead of "11". A quick check should confirm there are 21 items in order, and that nothing else in the program probably assumes the default selection is "11".